Once a project is open, the main window should offer a button for changing the TxtInOut folder. Today that button either does not appear or does nothing when clicked, so the folder stored in settings cannot be changed from the GUI. Clicking it should open the folder dialog, and the chosen folder should be saved. The button should be visible only while the TxtInOut directory label is showing.

In main, set_new_dir_Click exists and fills the dialog's path_ box from My.Settings.txt_in_out_dir. It has no Handles clause, though, so clicking set_new_dir never reaches it. Nothing ties the button's visibility to the project state either. I'll add Handles set_new_dir.Click, and I'll drive set_new_dir.Visible from txt_dir_label_start.VisibleChanged. That keeps the button next to the label it belongs with, so I don't have to set it by hand wherever the label is shown or hidden. Going to param_section should then hide it, probably because the label is hidden there; I still need to check that.

For the test I need a way to answer the FolderBrowserDialog without a real modal. ChooseFolder in the harness sets the private selectedPath field by reflection and returns OK. The test opens a project and checks the button is visible. It clicks the button and expects the dialog to show the project's folder. It then browses to a new folder, saves, and expects the setting to hold that folder and the dialog to be disposed. Finally it moves to param_section and expects the button to be hidden.